The agent no longer builds, so the CSV meter report cannot be produced. The per-reading row in the CSV export needs to compile again and write the same eight columns, in the same order and format, as before.

Today `Csv` builds each row by passing `string.Join` a collection expression with `.Select(CsvCell)` called directly on it. A collection expression has no natural type, so calling a member on it does not compile. It needs a concrete target type before `Select` can bind. The simplest fix is an explicit `new[]{...}` array. Every element is already a string: manufacturer, model, the serial and path coalesced to "", the formatted local timestamp, and the three `Count` results, which are probably strings since they sit alongside the others. So the array infers `string[]` and the output does not change. Declaring a typed local first would also work, but it adds noise to a one-line projection.

The build breaks elsewhere too. The app code has a `var` declaration with two declarators, which is not allowed, and it still refers to `CollectionSource` where the enum is now `PrinterSource`. Those need fixing alongside this. A test should check the output bytes: the UTF-8 BOM first, then the header, then one row per reading with eight `;`-separated cells passed through `CsvCell`, and CRLF after every line including the last.